The avatar selection dialog's avatar buttons are built without any placement, so they probably sit stacked on one spot. A player, or a test that taps through the GUI camera, cannot hit each avatar separately. Each avatar should sit at its own clearly separate screen position.

In AvatarParts I walk vAvatars, give each one its _AvatarID from its index, and hand the array to coSelect._Avatars. Nothing sets where each button sits, so they probably all keep the same default local position. The test helper Tap is moving away from invoking FireEventAvatarPressed by reflection. It will project coAvatar._Collider's position through the GUICamera and press the mouse there. With overlapping avatars, that press would land on whichever collider wins, not on the chosen one.

In the same loop I set each button's localPosition to (i - 2) * 2 on x and 2 on y. That puts them in a row centred on the middle index, raised above the dialog's buttons. The five avatars, four free and one bought with stars, land at x from -4 to 4. That is 2 units apart, which is probably wide enough for their colliders not to overlap, though I should check the collider sizes. Positioning in code keeps it next to the ID assignment rather than in a separate layout step. A test should tap each avatar in turn and check that the selection or purchase that fires matches that avatar's ID.